The analog input and output module-type enums used for PID settings are being consolidated under clearer names. The PID defaults code here still uses the old CPU module member, so it has to follow. Defaults for a new PID instruction must still come from the CPU (or HMI) address range, with the same result when that range is empty.

When the defaults are reset, this code sets SelectedAnalogOutput and SelectedAnalogInput to the first address returned by GetAnalogOutputAddressRange and GetAnalogInputAddressRange for the CpuModule member of each enum, or to 0 when the list is empty. The enums are being reworked across the project: the old built-in and expansion members give way to CPUBuiltIn, Cartridge and FC6AExpansionModule. The CPU member becomes CPUorHMIModule, a name that says HMI modules share this range. Once CpuModule is gone, this file no longer builds.

The fix is to pass CPUorHMIModule to both range calls and keep the guard around them. I should not map the CPU member onto CPUBuiltIn, even though the other call sites use that name for built-in I/O; that member probably means something narrower. The empty-range fallback to 0 stays as it is, which matters for PLCs with no CPU analog channels. I still need to confirm that the range lookup gives the same address lists for CPUorHMIModule that it gave for CpuModule. A test should check, for one PLC type that has CPU analog channels and one that has none, that the default input and output are the first address and 0 respectively.